In the camera connection-check job, the two local flags that drive all the logic are called s1 and s0. Nothing about those names says that one means "a handle for the configured camera type is set" and the other means "the camera is considered connected." Every branch for camera types 1 to 4, the log line and the reconnect decision are harder to follow and easier to get wrong because of this. The flags should carry self-describing names. Behaviour, log text and reconnect handling must stay exactly as they are.

The check runs per camera index i. First it sets s1 to true, then clears it if the handle array matching the camera's cCameraType is unset. Those arrays are QYHandles below zero for type 1, ICEHandles equal to IntPtr.Zero for type 2, VcHandles at or below zero for type 3, and DHHandles equal to IntPtr.Zero for type 4. After that, s0 starts true and is cleared when that type's probe reports a disconnect, or when s1 was false. For type 1 that means a nonzero result. For type 2 it means ICE_IPCSDK_GetStatus returning 0. For type 3 it means r2 staying 0. Type 4 only looks at s1. Finally, if s0 is false, the reconnect path runs. The comments already explain what each flag means, which shows the names alone don't carry it.

This is purely a naming problem. The flags are hard to read because the two names differ by one digit and say nothing about their meaning. The type 2 branch makes it worse: there 0 means disconnected, while in type 1 0 means success. Seeing s0 = false beside r == 0 invites a misreading. I'll rename s1 to hasHandle and s0 to connected. Both are local to this method, so no other code is affected.

I considered folding the handle checks into a helper, or moving the per-type probes into a switch. The code invites that, with four near-identical handle checks and four copies of the RunLog.Save call. But that would be a behavioural refactor, and it would need far more careful review. The task is readability without change, so I'll keep the structure and only swap the identifiers. I'll update the comments to use the new names, re-wrapping both since the longer names push them over the line length. The comment text stays the same in meaning. It still says types other than 1 to 4 are always marked online and never probed, and that type 4 only checks its handle.

The edge cases are all about keeping every assignment and test exact. Every s1 = false has to become hasHandle = false. Every s0 = false has to become connected = false. The type 4 test on !s1 becomes !hasHandle. The final !s0 becomes !connected. The ternaries inside each RunLog.Save call must switch to connected and keep producing the same "连接正常" and "断开连接" strings. The spacing differs slightly between the type 1 log line and the others, and I'll leave that as is. Missing even one use would either fail to compile, which is the good case, or refer to a stale name. Since the old names leave scope completely, the compiler will catch any leftover.

Nothing else should need to change. The flags don't escape the method, and I'll leave the reconnect block below, which reads reconnectState, exactly as it is. It's probably worth a quick search to confirm that no other part of this method still refers to s0 or s1, for example further down in the reconnect handling. If something does, it has to be renamed as well.

For tests, the meaningful thing to pin down is that the mapping from inputs to the connected outcome is identical to before. The inputs are camera type, handle state and SDK result. The checks are: a missing handle for each of types 1 to 4 yields disconnected, and type 1 with a nonzero result yields disconnected. Type 2 with status 0 yields disconnected, and type 3 with r2 left at 0 yields disconnected. Any other camera type stays connected without probing. The log line for types 1 to 4 should still show the same status text.